Template text that begins with a macro is not evaluated. If a template starts with "[<" at the very first character, that block is left in the output. A "[" macro at position 0 is also skipped. So a template like "[<Block>][KTR==0 ? a : b]" comes out largely unprocessed. A macro or block at the start of a template should be handled exactly like one anywhere else.

In Make, two places test an IndexOf result with "> 0" when they mean "found". The "[<" block handling only runs when posS > 0, so a block at index 0 survives. The macro scan's loop condition is i > 0, so a "[" at index 0 ends the loop before the first iteration. The existing comments even describe both cases as known behaviour. The loop has a second problem: removing a leading block can leave the next macro at index 0. In my example that means the whole template goes untouched. The cause is plain: IndexOf returns -1 for "not found" and 0 is a valid position. So the fix is to compare with ">= 0" in both places, not to pad the string or special-case the start.

The loop still ends correctly, because IndexOf returns -1 once no further "[" exists. A "[<" without a closing ">]" is still left as written, because the inner e >= 0 check stays. Only the first "[<" is handled, as before. I'll update both comments so they no longer claim index 0 is excluded. A test should feed a template that starts with a block followed directly by a macro, and assert that the result is "0,00" for Fst2021. That covers both conditions at once.